The map drawing code casts to int every time it uses the global integer word length as a shift count. It also casts the main form's Height, which is already an int. These casts add noise to the fixed-point arithmetic that projects lat/lon offsets onto screen pixels. They also suggest the word length is stored as a type that does not fit its use as a bit count. I want the word length typed to match how it is used and the redundant casts gone, with no change to drawn positions or computed limits.

Right now every fixed-point rescale casts with (int) before shifting by global.integer_word_length - 1. This happens in the tile point calculation, in the uu product, and in the rounding of a and b in the bilinear blend, and the limits calculation elsewhere builds scaleunit the same way. C# requires the right operand of a shift to be an int, so these casts are probably there because integer_word_length is declared as an unsigned or otherwise non-int type. The screenrect constructions also cast global.mainform.Height to int. For a form's Height that cast has no effect.

The cleanest fix is to make the word length an int at its declaration. Then each shift reads naturally and cannot silently depend on an unsigned subtraction. The code suggests another option: a helper or cached shift amount that hides the cast. I'd rather not do that. It adds a name to keep in sync and leaves the odd declaration in place. The word length is a small bit count, and a signed int is the natural type for it.

For realistic word lengths the arithmetic should not change. The subtraction of 1 gives the same positive value whether it is done in int or after converting an unsigned value. The shifted operands stay long in this file, and the scaleunit expression in the limits calculation shifts an int both before and after. One detail I want to keep intact is that a and b are shifted as magnitudes and then re-negated, so values left and right of the SW corner round alike. Only the type of the shift count changes there, not the flip logic. The Height casts are simply dropped, and the screen rectangle still takes its height from the main form rather than the map box.

Beyond this file, the declaration of integer_word_length has to change, probably along with its initialisation. Every other use needs a look: any place that relied on it being unsigned, compared it against unsigned values, or passed it to something like powerof2, which takes a uint. A test should check that the projected screen points for a few oplc offsets come out the same as before at a typical word length such as 16 and also at 32. It should include negative offsets to exercise the flip path, and it should check that the lat/lon limits computed from scaleunit are unchanged.